The IfcElementCompositionEnum type is not in a usable state. Its Ifc2x3 and Ifc4 wrapper classes describe cloning and value handling, but neither class declares anywhere to keep the constant it wraps. The outer interface also carries type-level metadata attributes in this part of its declaration, which probably clash with metadata declared elsewhere. The type should compile cleanly and behave like the other IFC enum wrappers, such as IfcSequenceEnum and IfcTubeBundleTypeEnum. Each schema version's wrapper should hold its own constant, and the Ifc4 ELEMENT constant should be reachable from other code in the same assembly.

Today each nested wrapper, Ifc2x3 and Ifc4, derives from ENUM and implements CloneableObject, TypeInterface and the outer interface. The comments on their clone methods say a copy holds the same constant as the original and that the two can be reassigned independently. That behaviour needs a per-instance slot for the wrapped constant, and neither class declares one in this part of the type. The sibling enum wrappers in this namespace all declare a protected field of their nested _internal enum type. So I think the missing field is the reason this type does not line up with the others, and probably the reason it does not compile wherever the other partial parts read or assign it.

The fix I want matches those siblings. Each wrapper gets a protected field typed to its own nested enum: IfcElementCompositionEnum.Ifc2x3.IfcElementCompositionEnum_internal for Ifc2x3, and the Ifc4 equivalent for Ifc4. I considered a single field on a shared base, but the Ifc4 static constructor comment states that the two constant sets are distinct types and cannot be assigned to each other. Keeping one strongly typed field per version preserves that separation. Making the field protected, not public, matches the pattern the other wrappers use.

The outer partial interface currently carries both the Implements and SourceFile attributes in this declaration. Because the interface is partial, those attributes are probably already declared on another part, and declaring them twice is likely a compile error. I plan to remove them from this part. Before I rely on that, I still need to check that another part of the partial declaration does declare them, so the metadata is not lost entirely.

In the Ifc4 nested enum, the backing static for ELEMENT is private today under the name elementValue. I am changing it to internal so code elsewhere in the assembly can reach it directly. Probably some other part of the project already refers to it under the name efk, which is unclear as a name but is what I will match. The rename has to reach every place that uses it: the static constructor that builds the constant with name "ELEMENT" and ordinal 1, the allValues array, and the ELEMENT property getter. The COMPLEX and PARTIAL statics stay private and keep their names. The names and ordinals do not change, so values(), valueOf and serialized STEP text should behave exactly as before.

A test should clone an Ifc2x3 wrapper and an Ifc4 wrapper, then check that each copy reports the same constant and that reassigning the copy leaves the original untouched. It should check that Ifc4's ELEMENT still has ordinal 1 and sits in the middle of values(). It should also confirm that passing an Ifc2x3 constant into an Ifc4 wrapper is rejected.